DefendP can only be built through its parameterless constructor, so it can't be given its own id, descriptions or test-editability flag. Callers need to set these the same way the sibling containers now allow. The stale namespace imports in the file should be tidied away too.

Right now DefendP has just the public parameterless constructor, which chains to this(null, null, null, true). There is no public entry point that takes an id, the two LocalString descriptions or the isEditableTests flag, so anyone who wants a named instance can't make one. DefendGroupP, DefendI and DefendGroupI are all getting the same four-argument public constructor. For consistency I'll add one to DefendP with optional description, descriptionExtended and a nullable bool, and it will pass everything straight to base. The default constructor keeps its current arguments and simply routes through the new one.

The imports for Nodable.Models.Controls, Nodable.Presets and Logical look unused here, so I'll drop them. I still need to compile to confirm nothing in the file depends on them. The file still needs the Nodable using for LocalString. A test should build DefendP with an explicit id and check that the id and flag reach the base. It should also confirm that new DefendP() still behaves as before.